The remote check for whether a service instance is registered always reports it as registered, even when no instance matching the server is found. This gives wrong results for remote registrations, so the check should report true only when a matching instance actually exists.

The remote branch selects the serviceinstances/serviceinstance nodes and loops over them, comparing each one's server setting. It then sets isregistered when ServiceInstanceGUID is not null or empty. The existing comment already admits the flaw. Unlike the local check, the GUID is never cleared before the loop, and its getter never returns an empty value. So the condition is always true, and isregistered becomes true whether or not anything matched.

I can't clear the GUID and test it, because the getter won't return empty. Instead I'll clear ServiceInstanceName to an empty string before the loop and test the name afterwards. This only works if the loop body assigns ServiceInstanceName when a match is found, and I still need to confirm that. I'll update the comment to say why the name is used. A test should cover a server with no matching entry and expect false. It should also cover one with a match and expect true.